The Modbus communication class no longer fits the rest of the project. It pulls universal command codes and device states from a separate shared-definitions set, while the rest of the code base now uses the project's own command-code enum, `DeviceState` and `Constants`. Its class declaration also clashes with the other files that make up the same class. As a result the project does not build cleanly, and there are two sources for the same protocol numbers. The class should use the project's single set of definitions. The values sent to the device and the way failed readings are counted must not change.

The write routine builds the universal commands (function 0x49) as register arrays: the target (lampId, or group for the group-wide dynamic show sequence commands), a function code, a data-word count (absent for the repeat dimming time after standby command), and then the data words. It gets the function code from `UniversalCommandFunctionCode`, which it reaches through a `using static` import of `Statics`. The measuring loop counts `DeviceState.OFF` and `DeviceState.TIMEOUT` readings as failed attempts. It goes on looping while the counter is at or below 10 and the state is `OFF`.

The code around this class is moving to one set of definitions. Firmware thresholds such as `majorVersionLumibox2023` and `minorVersionNewLumiboxDMX` sit in `Constants`. Other readers already use the project's enum names, for example `AsynchroMode.no_data_ready`. This class still uses the old names and the static import. Its declaration is also a plain `public class`, so it conflicts with any other file that declares part of the same type. I'll make it `partial`, and then the parts can live side by side.

One option is to keep the old enum and point its members at the new ones, or to keep `Statics` as a thin alias layer. That would leave two names for each protocol number, and they can drift apart silently. I would rather switch every call site to `UniversalCommandDraviNix` and drop the static import. Each member maps over directly: `SetMotionInputSource` becomes `setMotionInputSource`, `LuminaireIdentificationStop` becomes `stopLuminaireIdentification`, `IntegrationVoltageRequest` becomes `sendRequestIntegrationVoltageFromOneLuminaire`, and so on. A few target names are spelled oddly, such as `setDaliStartupInitiazation`. I'll use them exactly as the enum declares them and won't rename anything here. For device state, the project's `DeviceState` has no `OFF`. The value that means no usable answer is `NONE`, so both comparisons in the failure logic move to `NONE`.

Everything here depends on the numbers. The function code is a register value on the wire, so every new member must have the same value as the old one. Some sites cast to `byte` and others to `ushort`, and I'll keep each cast as it is. I still need to check the new enum's numbers against the old ones one by one. That includes the pair-specific ones, such as the group versus ID variants of dynamic show sequence deactivation, and the commands whose count word is 0 or 1 depending on the firmware version check. `DeviceState.NONE` also has to mean what `OFF` meant, or the failure counting changes. The nearby comment still says "OFF", and its wording needs a look once the name changes.

Other files change at the same time. `AsynchroMode` comparisons move to `no_data_ready`. The error-code enums gain `CRC_ERROR` and `NULL_VALUE = 0`. Another file drops its languages import. Once `Statics` goes, anything else that still imports it will break. I need to search the project for leftover references before I call this done. If `Statics` has no remaining users, it can probably be removed.

A test should capture the register array for each universal command path and confirm the function-code word matches the value sent before this change. The data-word counts and the payload order should match too, including `Take(8)` on the scene list and group rather than lampId as the first word. For the measuring loop, it should confirm that `NONE` and `TIMEOUT` both increment `numberOfFailedCommunicationAttempts`. It should also confirm that `NONE` keeps the loop going only while the counter is at or below 10.